Several spots in the file-manager panel code have local names that mislead the reader, plus casts wrapped in needless parentheses. In the move-with-rename loop, the form variable is named `ennew`. In the drive-button builder, the horizontal position counter is called `top`, though it feeds `Left`. The restart-processes handler stores a `RestartProcessesForm` in `kpf`, which reads like a kill-processes form. Two casts carry extra parentheses. The goal is code whose names say what they hold, so that later readers are not misled. Behaviour must stay exactly the same.

Today the code works, but a few names actively mislead. In `CreateDriveButtons`, the counter `top` starts at 0 and is post-incremented to compute `tmpButton.Left = top++ * 35`. Meanwhile `Top` is hard-set to 0. A reader sees `top` and assumes vertical layout, when it is really the index of the drive being placed left to right. I'm renaming it `index`. In the handler that opens `RestartProcessesForm`, the variable is `kpf`, probably a leftover naming pattern from a kill-processes form. `rpf` matches the type. In the move branch, `ennew` sits beside `enfnc` (EnterNewFileNameClass), so `enfnf` for EnterNewFileNameForm keeps the abbreviation scheme consistent.

I'm also dropping two pairs of parentheses. One is around `(TheListItem)lvi.Tag` in the sorting loop and the other around `GetSelected()` in the `TPathType.Standard` context-menu case. A cast binds tighter than assignment, and a method call needs no grouping before a cast, so semantics don't change.

These are all purely local renames, each confined to the method that declares it. So there is nothing to update elsewhere, and I'll only double-check that the new names don't shadow or collide with fields or other locals in those scopes. I considered wider cleanups, such as deriving the button position from the drive list index, but that goes beyond a naming pass and risks behaviour change. Since nothing observable changes, a test need only pin down existing behaviour. Drive buttons should still lay out at multiples of 35 from zero. Moving with a rename should still call `Move` with the chosen destination joined to `secondPanel.path`. The restart dialog should still open with the passed processes. A single selected item should still produce its context menu.